When several units are selected in a squadron, the "not enough turn" failure only reflects the last unit checked. If an earlier unit in the selection lacks the turns for an action but the last one has enough, the action is not marked as failing for that reason, and the UI feedback is wrong. The heal action cost display also reads its empire index from the army cursor snapshot instead of the squadron cursor snapshot. The not-enough-turn failure should be reported whenever any selected unit lacks turns, and the heal cost should be computed for the squadron's own empire.

FillUnitActionFailureFlags clears SquadronActionFailureFlags.NotEnoughTurn at the start of every call, then ORs in the other flags. Its comment says so: other flags set by earlier units stay set, but NotEnoughTurn describes only the unit checked last. FillMultipleUnitsActionFailureFlags calls it once per selected unit into the same failureFlags. So a multi-unit selection where an early unit is short on turns and the last one isn't ends up without NotEnoughTurn. Separately, the heal-cost path indexes EmpireInfo with Snapshots.ArmyCursorSnapshot's EmpireIndex. That code works on squadron data, so it should use SquadronCursorSnapshot.

One option is to stop clearing the flag inside the per-unit function. But the per-unit function probably has to clear it on purpose, since its later checks likely read the flag or single-unit callers rely on it meaning "this unit only". I'm not sure of that, so I leave it alone. Instead, FillMultipleUnitsActionFailureFlags keeps its own accumulator. After each unit it masks NotEnoughTurn out of failureFlags and ORs it in. After the loop it ORs the total back. The per-unit comment changes to say the flag covers only that unit and the multi-unit wrapper gathers it. With zero selected units nothing changes. If failureFlags already carries NotEnoughTurn from the caller, the first per-unit call still clears it, same as today.

Tests should cover a selection where only the first unit lacks turns. NotEnoughTurn must be set afterward, and the other flags must be unchanged. Another test should confirm the flag stays clear when every unit has enough turns. For the heal fix, a case where the army cursor and squadron cursor point to different empires should show the cost using the squadron's empire.